The steam turbine power that the waste heat recovery system reports ignores the turbine data in the project. Today it is the boiler's steam production times one fixed default specific work. The isentropic and mechanical efficiencies of the chosen steam turbine, given at 50 % and 100 % load, have no effect, and neither does the load point. Two projects with different turbines get the same power. The power should come from expanding the boiler's low pressure steam through the project's turbine, using its efficiencies at the current load. A turbine that is 10 % less efficient at both loads should then give 10 % less power.

In WhrSystem the constructor reduces the steam turbine to a bool, steamTurbineIncluded. The flag is set when SteamTurbineIncluded is set and a SteamTurbine data object exists. The compute step then sets SteamTurbinePower to engineSystem.Boiler.SteamProduction times Default.SteamTurbineSpecificWork. The inputSelection data never reach the calculation, so efficiencies and load play no part. The SteamTurbine component class in AnillarySystemComponents has empty constructors, an empty Compute and a Clone that returns null. I am filling those in: the constructor takes its efficiencies from the data, and Compute interpolates them linearly over load and expands the inlet steam to the pressure of After.

Inside WhrSystem I swap the bool for a SteamTurbine field. It is built in the constructor with the same include-and-not-null condition, so the "not included" case is still the field being null. I am not adding a parallel flag. I choose SteamTurbineType.LowPressure because this turbine takes the boiler's low pressure steam and expands it to the condenser. The HighPressure type, which exhausts to BoilerComponent.SteamPressureLp, does not fit this system, which has only one turbine. For the inlet I clone engineSystem.Boiler.SteamAfterEvaporatorLp rather than passing it directly. Compute and ChangeMassFlow must not change the boiler's own state. ChangeMassFlow sets the flow to SteamProduction [kg/s], since the turbine's power scales with that flow. Load is engineSystem.PartLoad. SteamTurbinePower becomes the turbine's EffectivePower, which is already in kW after mechanical losses, so the units match the old figure.

Edge cases: the interpolation also runs past 100 % and below 50 % load, which is intended as linear extrapolation. If SteamProduction is zero, the power is zero. A Gas cast after Clone is needed because Clone returns object. The file also needs the GarneLio.GTD.Common.Enums using for SteamTurbineType. I should probably check whether Default.SteamTurbineSpecificWork is still used anywhere else.

The test should use an engine with waste heat recovery, such as GL-48X2, with turbine data from the repository. At 75 % ISO diesel load it should check that the power is plausible. Then it should scale both isentropic efficiencies by 0.9 with mechanical efficiencies unchanged, and assert the power is exactly 0.9 times the first value. The same outlet pressure and linear dependence make that hold exactly.